Downloads fail when the remote file name contains a space: the tool asks the server for the percent-encoded name, which does not exist. They also fail when a --LOCALURL value contains an equals sign, because the value is cut off or dropped. Both kinds of name are ordinary, so the tool should download them correctly and report the names the user gave.

The download path takes the file name straight from ftpuri.PathAndQuery. A System.Uri escapes a space as %20, so the FTP client requests "/two%20words.txt" and the server can't find it. I'll unescape the path with Uri.UnescapeDataString before handing it to FtpClient. Decoding the string is less fragile than rebuilding the path from segments. Host and port still come from the Uri as before.

The argument parser splits each "--" argument on every '='. So "--LOCALURL=out=1.txt" yields three parts, fails the Length == 2 check, and gets stored under the whole string with a null value. Limiting the split to 2 keeps everything after the first '=' as the value. I'll also trim the key, because the condition already tests newArg.Trim(). For coverage I'm extending the port test into a theory over file and local name: the existing cases, a "two words.txt" remote file, and an "out=1.txt" local name. The fake server needs "two words.txt" seeded. Each case should check the exit code, the success message echoing the URL and the local name, and the downloaded content.